Today the level, job and animation tests fake trigger and collision events by sending OnTriggerEnter, OnTriggerExit or OnCollisionEnter messages straight to objects. That skips the engine's own contact detection. The tests should move the player into and out of real trigger boxes instead, so they exercise what actually happens in play.

The shared test base class has helpers like Make and SubtitlesField, but nothing for setting up physical triggers or moving an object through them. So each test builds its own BoxCollider and then calls SendMessage with the player's own Collider or a hand-built Collision. That means a broken contact pass, a missing Rigidbody or a collider in the wrong place would never make a test fail. I'll add two small static helpers to the base. Trigger reuses an existing BoxCollider through GetComponent, adding one only if none is there. It sets isTrigger and places the object at x, y, z. Walk sets the mover's position and steps the engine one frame at 1/30 s, so the contact pass reports what was entered or left.

Walk only detects contacts if the mover has a Rigidbody, so every player rig in the callers needs one. Trigger boxes must sit far enough apart that a single Walk doesn't overlap two of them by accident. Where several triggers share one spot, entering them together is intended. The tests should check that the scripts react only through real contacts. That covers entering a box, and also leaving it, which means a second Walk out past the box.